The level test fixture only models a two-player game, so the campaign and transition-room tests never cover four players. The palette gives just two player markers, and serialized arrays are auto-filled with three entries, which does not match four player slots. We want the level tests to build a four-slot scene and run the queen-hive campaign with four players. The floor transition should also check that each player ends up at the transition-room marker matching its player number. Otherwise bugs in multi-player placement past two players go unnoticed.

Right now the test palette builds its static meshes by looping twice to create "PlayerMarker" objects, each tagged "PlayerMarker". It then appends a "CameraMarker" at index 2 and a "DarkModifier" level modifier at index 3. The transition room therefore ends up with two player markers, and one test asserts exactly that with `PlayerMarkers.Count == 2`. Separately, `FillFields` fills any empty serialized array whose element type qualifies with three generated children. Three fits neither the two markers nor a four-player game, and its summary simply says "arrays of three".

The real need is coverage for the four-player case. The campaign test calls `StartHive(2)`, so nothing checks that the transition room can place more than two players, or that each player gets its own marker. If player-indexed arrays on scene components hold only three elements, a fourth player would probably index past the end in the fixture. That failure would come from the test scaffolding, not from the game code.

I'm raising the marker loop to four. The camera and dark-modifier entries shift, so their indices move to 4 and 5. I considered finding them by name or tag instead of by index, but the list is built in a fixed order right there, so literal indices remain readable. The one thing to get right is updating both the tag and the AddComponent lines for each. The auto-fill size goes to four as well, "one per player slot", and I'm updating the doc comment to match. I could make the fill size depend on the player count, but `FillFields` runs on components regardless of which test is active. A constant equal to the maximum slot count is the simpler invariant. Components that expect fewer entries should still work with extras, though that needs a look if any code asserts a length of exactly three.

The count assertion in the transition-room test becomes 4. In that same test, `FindObjectsOfType<PlayerSharedData>` is still expected to be 2, so the number of players started there stays the same. Only the number of markers changes. The campaign test switches to `StartHive(4)` so the full floor-to-floor path actually runs with four players.

To pin down placement, `NextFloor` will check position right after the state reports `canInput` and before voting. The check is that every player is at the transition-room marker whose `Identifier` equals that player's `playerNumber`. I'll use the existing `AssertPlayersAt` helper and pass it a selector that uses `Single`. That also fails if two markers share an identifier or if a player number has no marker. This is the main thing the change should guarantee: a one-to-one mapping from players to markers, rather than everyone collapsing onto marker 0. It needs the marker identifiers to come out as 0 through 3 (or whatever numbering `playerNumber` uses). That depends on how `LocationMarker` derives `Identifier` from the "PlayerMarker" + i objects, which I should confirm.

Edge cases are the tests that call `NextFloor` with two players. Those must still pass, because they only look up markers for the players that exist. The `Single` lookup holds as long as identifiers are unique across all four markers. The dark modifier and camera marker keep their tags and components, just at their new positions.